The companion inventory no longer builds cleanly because its local-spawn fallback calls disagree about the helper's parameters. In the throw, place and drop paths the calls pass `autoRescueTeam` and `groundOffset`. The magic bean and flare paths pass `networkedSync` and `extraSpawnLift` for the same two slots. Neither set clearly says what the boolean and the float control. Every local-direct spawn call should agree with the helper's actual signature, and its names should make plain what happens after a local spawn. Each call site should keep its current on/off choice and its current number.

`TrySpawnWorldItemLocalDirect` is the fallback used when the master relay is not used or the relay request fails. It is called from the throwable path, the plant/place path, the throw path and the leftover drop path. Each call passes a boolean and a float by name: `autoRescueTeam` and `groundOffset` here, `networkedSync` and `extraSpawnLift` in the bean and flare code. C# binds named arguments to the declared parameter names. Because the same method is called with two different sets of names, at least one set cannot match the declaration. The helper's definition is the first thing I check, and it needs to end up declaring one pair of names that every caller uses.

I am settling on `scheduleHandoverToMaster` and `handoverDelaySec`. As I understand it, the helper spawns locally and then, if asked, hands the item over to the master after a short delay. The older names read as rescue logic or extra spawn height, which seems to misdescribe that. The alternative is to keep one of the existing pairs and update the other file. Neither old pair describes the delay well, though, and I would rather rename once than leave a misleading name in place. I am only renaming, so every value stays exactly as it is: 0.45, 0.25, 0.75 and 0.08 here, and 0.08 and 0.2 for bean and flare. The booleans stay too.

The cases to watch are the ones where the boolean is not a plain true. The throwable path passes `!isDynamiteHazard`, so a dynamite hazard is spawned locally with no handover. The magic bean passes false, so it also keeps no handover, even though it still carries a 0.08 delay value. Both must keep their current meaning under the new names. Since the values are unchanged, spawn behaviour should only change if the helper body itself changes; I still need to read it to confirm.

Beyond the helper's declaration, I need to find every other caller in the project, since other files may use yet another set of names. A full build is the main check: it fails on any leftover old name. For tests, I want a local-direct spawn with the boolean set to true to hand the item to the master after the given delay. With false, as for the bean and a dynamite hazard, no handover should happen.